Dragging one clamp handle while holding Ctrl is meant to move only that clamp and leave the other where it is. Today the handles shown on screen do not follow in that case: the dragged face stays where it was, even though only the plain drag (both clamps moving in opposite directions) is drawn correctly. This makes the Ctrl drag look broken and leaves the user unsure where the clamp ended up. The handle faces should always be redrawn after a drag, Ctrl held or not, and the test suite should cover the Ctrl drag too.

In the manipulator's drag handling, `_face1.Face` and `_face2.Face` are rebuilt from `temp1` and `temp2` through `Create3Face` only inside the block that closes just after them, following an inner block. That block is probably the one that moves both clamps opposite each other. When Ctrl is held the code takes another path, so the new faces are never assigned and the handles stay where they were. The fix is to move those two assignments out of the block so they run on every path. `temp1` and `temp2` already hold the right geometry for either case. I am only moving the assignments, not copying them into the Ctrl branch, because one assignment point after the branching is easier to keep right.

To test this under Mono, I need a way to make `Control.ModifierKeys` report Ctrl without a real keyboard. On X11, Mono's `XplatUIX11` keeps a static `Keyboard` object whose `key_state_table` byte array backs the modifier query. I read `Control.ModifierKeys` once first so the driver and keyboard exist. Then I get the table by reflection and write 0x80 or 0 at the `Keys.ControlKey` index. This hooks into private Mono internals, so it is fragile, but it is the only lever that needs no change to production code just for testing.

The key state is static and would leak into later test cases. For that reason the drag runs inside try/finally, and the finally always releases Ctrl. The existing J8 theory gets an optional `control` parameter that defaults to false, so the current rows keep their meaning. The new row drags clamp 1 by 500 with Ctrl held and expects the first clamp at 2000 and the second still at 4500. That pins down both that the dragged face is redrawn and that its partner does not move. The input-point and commit assertions that follow in the test apply to this row as well.